Under Mono, opening a background from a file that is not really an image (for example, text saved with a .png name) is not refused where it should be. Also, a BMP loaded under Mono has zero resolution, where Windows reports 96 dpi. The load should fail at once for such files, and images should get a usable resolution on both platforms.

The loader reads the file into a byte array. For a PDF it pulls out the first JPEG. It then returns a new Bitmap over a MemoryStream that stays open because GDI+ reads from it for the bitmap's lifetime. On Windows a bad file throws in the Bitmap constructor. Mono seems to decode lazily, so a text file named .png slips through and probably fails later, away from the error handling of the background menu. I also expect Mono to report zero resolution for a BMP, which would break any scaling that divides by dpi.

I'll read HorizontalResolution right after construction. That forces Mono to decode, so a non-image throws here. The same read lets me detect the zero case and set 96 by 96, which matches Windows. I'd rather do this than validate file headers myself, because the decoder stays the single authority on what counts as an image. I'll explain both effects in the comment so the check isn't removed as a no-op. A test should open a fake .png, expect OpenBackgroundFromFile to return false with one message box, and expect the earlier background size to stay unchanged.